In the test class, a static helper named `Sound` builds the expected "PlaySound: WAVE of N bytes" output for an embedded wav resource. Because its name matches the game's own `Sound` class, any test that uses that class has to write the full `global::MoorHuhn.Sound` form to get past the clash, and the test for sound playback reads badly. Rename the helper so it no longer clashes. Tests should then be able to refer to the `Sound` class plainly. What every test asserts should stay exactly the same.

Inside the test class there is a static method, `Sound(string name, int times = 1)`. It finds the size of the manifest resource "MoorHuhn." + name + ".wav" and builds the expected line "PlaySound: WAVE of <size> bytes\n". With the `times` argument it probably repeats that line, so a test can expect several plays, as in the beep check that passes 6. Tests compare this string with what `Played(...)` captures from stderr while an action runs: painting the form, tapping a bird, firing with no ammo, tapping the ammo image to reload.

The trouble is the name. The game also has a `Sound` class, which takes a wav stream and has a `Play` method and a static `Enabled` switch. Inside the test class, the bare name `Sound` means the helper method. In `SoundPlaysFromMemoryUnlessDisabled`, `new Sound(...)` works because a constructor call needs a type. But `Sound.Enabled` needs the class named the long way, so the test writes `global::MoorHuhn.Sound.Enabled`. That is noisy, and it hides what the test is doing.

I could keep the long form, or add a using alias for the class. Either one keeps two different things under one name in the same file, and the next person to read it has to work out which is which. Renaming the helper is cleaner. The helper does not play a sound; it says what the stub is expected to print. `Reported` fits that: it names the line the playback stub reports, and it reads well inside `Assert.Equal(Reported("beep", 6), Played(...))`. The signature and body stay as they are, including the default `times = 1`, so every expected string is built the same way as before.

Every call site changes: the startup paint check with six beeps, the shot that plays schuss2, the empty-magazine click, the reload tap, the resumed-game paint, and the check in the sound test itself. In that same test, `global::MoorHuhn.Sound.Enabled` in both the assignment and the `finally` becomes plain `Sound.Enabled`. Once the helper is renamed, nothing in the test class takes the name, so it should resolve to the game class through the enclosing `MoorHuhn.Tests` namespace. I should still check that no other member called `Sound` exists in the class and that no other test file in the project calls the helper, since the method lives in this class. Resolution goes up to the `MoorHuhn` namespace, where the class should sit, since the old code reached it as `global::MoorHuhn.Sound`.

No behaviour changes, so nothing new needs testing. What matters is that the suite compiles, meaning no stray call to the old helper name remains, and that each assertion still compares the same expected text. The sound test should still show that `Play` reports the wave size when enabled and prints nothing when disabled. The `finally` block must still turn `Sound.Enabled` back on, so later tests that expect sound output do not fail.